When getting the access token fails during a Pix Cielo cobrança request, the error escapes raw instead of being reported the way other failures of that request are. Token failures should surface through the same handling, so callers see one consistent kind of error.

Right now the method validates `txId`, then awaits `ObterToken()` before it builds the `HttpRequestMessage` and before the `try` block that wraps `clientePix.SendAsync`. Any exception from getting the token, such as a network error or a bad credentials response, therefore skips whatever the catch around the send does and reaches the caller unwrapped. I want the token fetch and the `Authorization` header assignment moved inside that `try`, just before the send, so both share one error path. I prefer this to a second try/catch around `ObterToken`, which would repeat the handling and could drift out of step.

The request is still created in the `using` block, so it is disposed even when the token call throws. The `txId` check stays outside the `try`, so an invalid id still gives an `ArgumentException` at once. Sibling methods that call `ObterToken` the same way probably need the same fix. A test should make the token call fail and check that the caller gets the same exception type and message as when `SendAsync` itself fails.